Clicking the already-selected filter button on the mobile form switches it back to the normal, unselected style, so no button looks active even though that selection is still in effect. Clicking the selected button again should leave it highlighted, so the buttons always show the current choice.

Today ButtonClick sets the highlight colours (white text on 83,169,252) on the control for e.Key first, and then resets the control for lastButtonKey to the normal colours (83,169,252 on 238, 242, 252). When the user clicks the button that is already selected, the two keys are equal, so the reset runs last and leaves that button in the plain style. The fix is to swap the two steps: reset lastButtonKey first, then highlight e.Key. With equal keys the highlight then wins. With different keys the end result is the same as before. I prefer this to adding a special case that skips the reset when the keys match, because the simple ordering handles both cases. Saving previousButtonKey and the redraw that follows stay as they are. I also update the comment to describe the new order.

The same handler appears in other form plug-ins, and they should get the same reordering. The customer-analysis test checks the order of the first four log entries, so its expected order has to flip to FBtnDay forecolor and backcolor first, then FBtnMonth. It would also be worth pinning down that clicking the same button twice leaves it highlighted.